The job-evaluation context type marks Job, NodeCollection, ProcessIdentity, CurrentNode and EmbeddedProcesses with [DataMember], but these values are lost when the object is deserialized. They should survive a serialization round trip without becoming publicly writable.

Each of these properties is decorated with [DataMember] yet has only a getter that returns a backing field: job, nodeCollection, processIdentity, node and embeddedProcessCollection. The data contract serializer probably needs a setter on a property-level DataMember to populate it on deserialization, so these members either fail or come back null/default. That breaks anything that ships the context across a boundary.

I could move [DataMember] onto the backing fields instead. But that changes the contract member names unless I add explicit Name values, and it scatters the attributes. Adding private setters that just assign the fields keeps the existing contract shape and public API read-only. Each setter only stores the value, with no validation or side effects, which matches the getters. Other [DataMember] properties in the class, such as the one near line 70, should get a look for the same gap. A test should serialize a populated instance and deserialize it, then assert that all five properties come back with equivalent values, including CurrentNode and EmbeddedProcesses.